Edit > Delete does not reliably act on the text being edited. This affects the long-text editor and a grid cell editor. Under Mono, a key sent after a menu click reaches no control, so nothing gets deleted. The menu item should remove exactly what the Delete key would, either the selection or the next character, and at a line's end it should join the two lines.

Today the Edit > Delete handler in frmMain has one special case. A focused grid in a frmGrid? window runs its own removal routine. Every other focused control gets SendKeys.Send("{Delete}"). Under Mono that synthetic key never arrives after a menu click, so a text box, such as tbTexto in frmLongText or the TextBox a grid uses as its cell editor, is left untouched. I want to handle a focused, non-read-only TextBox directly instead of sending a key. If there is a selection, I clear it by setting SelectedText to "". If there is none, I first select the next character, and if the next two characters are vbCrLf I select both so the lines join the way the Delete key joins them. At the end of the text the length is capped at zero.

The test for the long text puts a CRLF at position 19, places the caret there and runs the menu item. On closing, the saved text should be the joined single line. A second test on a grid cell editor selects a word and checks that only "Partida" is left.